Partner addresses in tsBusinessLinks are stored as fixed strings. This means the seeded partner URL cannot follow the port the environment actually runs on. Ports now come from settings.env, passed through start.sh. The stored PartnerURL should be able to refer to environment variables written as %NAME%, such as %PARTNER_PORT%, and have them filled in when a partner method is called. That way one seed works on every setup.

Today gbSendPartnerMethod reads PartnerURL for the partner ID from the system database through DataParams.gvntGetParamValue. It uses that string as-is to build the POST to PartnerURL?Method=..&Param1=..&Param2=... Because of this, the port is baked into the stored URL. The SQL connection string is moving the same way: it will be read from web.config's "SqlServer" connection string, with %NAME% variables expanded so that SQL_PORT comes from settings.env. I want the partner URL to use the same convention so configuration stays in one place. The alternative would be a separate appSetting or a fixed fallback for the partner host. That would bring back the hard-coded defaults the connection string is dropping.

The fix is to wrap the looked-up value in Environment.ExpandEnvironmentVariables right where sUrl is read. A name that is not set is left as the literal %NAME%, so the call would fail on an odd URL rather than silently. That is acceptable, but worth knowing. A URL without any % passes through unchanged. I expect ExpandEnvironmentVariables to leave an empty result empty, so the existing sUrl = "" check and its "No business link for partner" message should still apply. I'll update the summary comment to describe the expansion. The seed probably needs to store %PARTNER_PORT%, and start.sh needs to export it; both still need a look. A test should set PARTNER_PORT, store a PartnerURL containing %PARTNER_PORT%, and check that the request goes to the expanded address.